Two end-to-end tests fail now and then, and the failures have nothing to do with what they check. One rebinds a key and checks that it aims in the next match and after a restart. The other walks the menus with a pad, remaps a button and aims with the stick. In both, the training match's bots really fight, and sometimes they knock the pilot out before the pilot's turn ever comes, so the run fails. These tests should stop failing for that reason, while real regressions in rebinding or pad handling must still fail them.

Right now AReboundKeyAimsInTheNextMatchAndAfterARestart creates one pilot with PilotAtTheMenu and plays two runs on the same data directory. The first opens Settings, goes to the Controls tab, rebinds ↑ to I, and enters a training match. There it waits up to 120 for "hud.your_turn", holds I for half a second and expects 52°. The second run restarts the game on the same data and repeats the match part without the RESULT.OK click. The pad test works the same way but with a single run. Both depend on the pilot surviving until their turn, and the bots don't promise that. When the pilot is knocked out first, the wait for "hud.your_turn" fails and the run exits non-zero, so the test fails without saying anything about input.

I can't make the bots passive from the test script, and setting up a special training mode for this would mean changing the game. A retry is the narrow fix. It should only retry for this one known cause, so the retry condition has to be precise. I'll add a small helper, NoTurn, which is true when a run exited non-zero and its output never contains "hud.your_turn". If the turn did come and something failed after it, such as the angle check, NoTurn is false. Then the test doesn't retry and the assertion reports the real failure. If the rebind itself broke, the menu expects fail before the match. That output also lacks "hud.your_turn", so those runs get retried, but all three tries fail the same way and the assertion still reports the failure.

For the rebind test, every try needs a fresh pilot, because the data directory already holds the rebind and the previous settings. So PilotAtTheMenu moves inside the loop. The two runs also go together: if the restart run is the one that loses the turn, the whole pair has to run again, because the restart check only makes sense on data that the first run just rebound. So the loop goes on while first is null, or NoTurn(first), or NoTurn(again), for at most three tries. If first fails, I set again to first instead of starting the game a second time. That keeps NoTurn(again) meaningful and avoids running the restart after a broken first run. After the loop, both assertions stay as they were, so a pair that failed all three times still fails with the run's ToString output.

The pad test is simpler: one run per try, with a new pilot from PilotAtTheMenu each time, for at most three tries while NoTurn(run). Its script and its assertion stay as they are.

Three is a guess at how rarely the bots win early. It limits the extra runtime when something is really broken: up to three full game launches, or six for the rebind test. I'll say in the helper's comment why the retry exists, so it doesn't read as hiding flakiness in general. Other tests that wait for "hud.your_turn" in a training match could probably use the helper too. I'll check them, but I'll leave them alone unless they fail the same way.

What must still hold: a failed angle expectation (52° or 67°) or a failed Skip selection still fails on the first try, since the turn came. A try whose runs all reach the turn is never run again. The restart run always uses the data directory that the same try's first run rebound.